In the equality check of ProfileContourCut, the local variable that holds the cast of the other object is named `rhol`. The name is unclear and makes the comparison harder to read. Please give it a descriptive name so the method reads plainly. Equality behaviour must not change: same fields, same order, same short-circuiting.

Inside the equality override, once `other is ProfileContourCut` succeeds, the code casts `other` with `as` into a local called `rhol`. It then compares Position and Type, checks that the ProfileCurves counts match before calling AreEqual on the curve lists, and compares DistanceFromStart1, DistanceFromEnd1 and DistanceFromReferenceSide with IsDoubleEqual. It is unclear what `rhol` stands for, so a reader has to look back at the cast to see it is just the other cut. Renaming it to `otherCut` says that directly.

I am only renaming the local and leaving everything else alone. I could switch to pattern matching (`other is ProfileContourCut otherCut`) and drop the separate `as` cast, but that changes the shape of the code, not just a name, so I'm not doing it here. The variable is declared and used only inside this block, so nothing outside it needs updating. Behaviour does not change, so no new test is needed. The existing equality tests, if there are any, should still pass as they are.